The bonus board's score count-up carries an explicit float cast on the clamp's upper bound that adds nothing. This is part of a wider tidy-up of redundant casts and hard-coded sizes. The displayed tally's behaviour must stay exactly as it is, just with less noise.

In BonusBoardPanel the running score is computed by clamping the product of Mathf.Clamp01(elapsedSecs / scoreTallyTimeLength) and scoreTallyTotal between 0.0f and the total, then truncating to int. The upper bound is written as (float)scoreTallyTotal. Since Mathf.Clamp is called here with float arguments, passing scoreTallyTotal without the cast should still convert it to float, so the cast is redundant. The exact type of scoreTallyTotal still needs a look to be sure it converts the same way. The product in the first argument is already float because of the Clamp01 factor, so overload resolution should keep picking the float Clamp.

I'm dropping only that cast and leaving the clamp itself in place, since the comment says it guards against the text passing the final score. The outer int truncation stays, as does the real-time base. A check should confirm the displayed value still runs from 0 to exactly scoreTallyTotal, including at and after the end of the tally.